The results test fixture builds its archive index from whatever archive the machine's options point at. On a clean checkout, or where that archive already holds simulations or input databases with the IDs the fixture uses, setup fails or the tests see the wrong data. The fixture should start from the archive index that ships with the product, so every machine gets the same starting point. Its rows should not clash with what that archive already contains. A failure while refreshing during teardown should not break the run.

Right now the setup copies the archive from `Path.Combine(options.AiDbPath, options.AiDbFileName)`, which is the user's configured archive. It then inserts input database 1 and simulations 1 and 2 into it. Each generated results database gets its `tblRunID.SimulationID` set to the plain 1 or 2. This depends on the developer's environment. The configured archive may not exist. It may be left pointing at a deleted temp folder by an earlier run that did not restore the options file. Or it may already contain those keys. It also means the views and lookups the tests exercise are not the ones that ship.

I'll copy `ArchiveIndex_Beta_Install.mdb` from `Admin\DBs` under `[Global].Options.StartupPath` instead, so the baseline is the installed one. That archive probably already has real rows with low IDs, so I'll move the fixture's rows to an offset. The input database becomes 901, and the simulations become 900 plus the run number, so 901 and 902. Picking high fixed IDs is simpler than querying for free keys, and it keeps expected strings predictable. The offset has to be applied in two places. One is the `tblSimulation` insert. The other is the `UPDATE tblRunID` in `MakeResultsDb`, so the results databases still point at their simulations. The doubling of `SW_Merch` still keys off the raw `simulationID = 2`, which is correct because it distinguishes the second file, not the archive ID.

The archive-selection test in the results DB tests shows runs as name plus ID. Its expectation has to change to "Run 1 (901)" and "Run 2 (902)". Because the fixture now sits on the shipped archive and the views it ships with, I also want a draw test on a shipped view, "Views\Total Ecosystem Stocks". It should pin the "Total Ecosystem" column to the known values 122, 125 and 130. That proves a real view resolves against the fixture's results database.

In teardown, `ArchiveIndexDataset.Utilities.DoRefreshAll()` currently runs outside the Try. Once options are restored, the refresh targets whatever archive the machine has, and that can fail on machines like the ones described above. I'll move it inside the existing Try so a refresh error doesn't surface as a test failure. One side effect is that if the refresh throws, the `Directory.Delete` after it in the same block is skipped and the temp folder stays behind. I need to weigh that before settling on this ordering.